Subscribing to a plan accepts card expiry dates it should reject. An expiry value that does not parse as MM/yy is let through, and so is a card whose expiry month is already over; only dates far in the future are refused. A successful payment also leaves the account's subscription status untouched, so there is no record of whether the account has just subscribed or renewed. Malformed or expired dates should be refused with a clear message, a card should count as valid through the end of its expiry month, and each payment should mark the paying account as subscribed (first payment) or renewed (later payments).

The date check in the subscribe flow calls DateTime.TryParseExact with "MM/yy" and acts only inside the success branch. There it returns a 409 "Invalid date format." when the date is more than ten years past DateTime.UtcNow. If parsing fails, nothing happens and the flow carries on, so a garbage expiry gets through. No branch compares the date against the present, so an expired card is accepted. Once the payment is built, nothing sets SubscriptionStatus on any user.

I want to fold the two rejections into one condition: a failed parse or a date beyond ten years gives the same 409 and the same message. I could have kept the nested ifs and added an else branch. But the negated parse joined with the upper bound reads more directly and keeps one return for bad input. Expiry needs its own message, "Card has expired." A "MM/yy" parse yields the first day of that month, and a card is good through the month's last day. So I reject when expirationDate.AddMonths(1) is at or before UtcNow. That is simpler than working out days in the month. One limit remains: it measures against UTC, not the cardholder's local time.

For the status, the account owner is the one who pays. If parentId equals user.Id I reuse user; otherwise I load the parent through _repository.GetUsersAsync(parentId.Value). Whether GetUsersAsync can return null, or parentId can be null at this point, still needs a look. I call GetLatestPaymentAsync before AddPaymentAsync, which is why the order matters: asking afterwards would always find the new payment and always say Renewed. The repository shares the request's DatabaseContext, so the tracked owner change is probably saved by the SaveChangesAsync inside AddPaymentAsync. The MapperService and Responses usings look unused now. I still need to confirm that ResponseType resolves without them, and I am adding a CardEnums alias for the card types.

Tests should cover these cases. An unparseable string gets "Invalid date format.", and so does a date more than ten years out. The current month is accepted and last month gets "Card has expired." An owner's first payment sets Subscribed and a second sets Renewed. A payment made by a team member updates the parent's status, not the member's.